Many sheet commands in the ClosedXML Excel output report success but do nothing. setcellbgcolor, putheader and putfooter, vpagebreak, mergecells, superfont, showimage and putole have no effect. The same goes for the first page number, column autofit, rectangle and column format copying, and PDF export. The image-visibility routine instead places a fixed picture from a hard-coded temp path. Row format copying does not repeat a detail block that is shorter than the destination. Templates that depend on these commands produce plain, wrong output and give no error, so each command needs to do what its name says.

Most of these functions have the usual On Error or Try wrapper and set their return value to True, with nothing between. sCopyFormat, sCopyFormatCol, sSetHeader, sSetFooter, sVPageBreak, sSetFirstPageNumber, sSetCellsFit, sMergeCells, sAddOleObject, sSuperFont and sExportPdf are all stubs of this kind. sSetBgcolor splits the "r,g,b" value and then ignores it. The picture-visibility routine is leftover scratch code: it adds "c:/temp/image1.png" and moves it to row 1, column 20. sCopyFormatRow moves the source row forward with the destination row but never wraps. A five-line detail area built from a two-row template therefore reads rows below the block, and the detail formats do not repeat.

I want each command to work directly on the ClosedXML workbook. The background colour becomes Fill.BackgroundColor built with XLColor.FromArgb from the three parts. Header and footer share one helper that maps position 1, 2 or 3 to the Left, Center or Right part. It clears that part for all pages and adds the text, so the command replaces the part's content rather than appending to it. Any other position changes nothing. For vpagebreak the column given should start a new page, and ClosedXML's ColumnBreaks takes the column the break follows, so I add vPlngPosCol - 1 and skip the call for column 1 or lower. A merge of size rows by columns covers start through start + size - 1. The first page number is a single PageSetup property, and cell fit becomes ColumnsUsed().AdjustToContents().

For formatting I follow the sCopyFormatRow pattern and avoid anything new. sCopyFormat walks the destination rectangle and gives each cell the style of the cell at the same offset from the source start. sCopyFormatCol copies each column's style and width, then the cell styles from row 1 down to the last row of the source sheet's RangeUsed. When RangeUsed returns Nothing, that last row is 0 and only the column style and width are copied. Its source column wraps at the end of the source range, and sCopyFormatRow gets the same wrap so a detail block repeats. superfont treats its comma-separated values as 1-based character positions and sets superscript on one-character RichText substrings.

ClosedXML pictures have no hidden state. A picture asked to be hidden is therefore deleted, and only when the sheet's Pictures contains that id. Showing a picture, or naming an unknown id, changes nothing. putole has no ClosedXML equivalent either, so it places the file as a picture through sAddImage with the same offsets and size. ClosedXML cannot write PDF. sExportPdf opens the saved workbook read-only in Excel, taking the path from the "save_filename" custom property the way the print path probably does, and calls ExportAsFixedFormat. It then closes the book and quits. I do not call ReleaseComObject, because under Mono it refuses objects that are not real COM objects.

Edge cases worth checking: an empty superfont index list returns early, and a non-numeric position throws inside the Try, which swallows it. A malformed colour string fails through ErrHand. Because sCopyFormat iterates over the destination rectangle, the source end coordinates are not used, and a larger destination reads cells past the source rectangle. I should check the command parser in the other files to see what arguments it passes to each function.

Tests should read the saved workbook back. The background of cell (1,2) should equal 255,0,0. The headers should read "&LL&CC&RR" and "&RF". vpagebreak(3) should give ColumnBreaks {2}. mergecells(2,2,2,3) should give B2:D3. formatspecialcol should carry over width 20 and a bold cell. superfont on "x2y3" at positions 2 and 4 should raise "23". showimage should keep or delete the picture. putole should land at C2. Repeated detail formats should alternate colours with the right row breaks, and the PDF should be written next to the workbook.